The thread-safe list's Where filter hands back a lazy sequence. Its predicate therefore runs after the read lock has been released, so filtering races with concurrent writers. Where should evaluate entirely under the lock and return a stable result. Reentrant lock use should also not throw.

Right now Where takes the read lock on safeLock and calls list.Where(p), then drops the lock and returns. LINQ's Where is deferred, so nothing is actually enumerated while the lock is held. The predicate and the walk over the underlying list happen later, unprotected, and a concurrent writer can mutate the list mid-enumeration. The fix I'm choosing is to materialize with ToList() before ExitReadLock. That makes Where return a snapshot, which is a slight semantic change: callers no longer see later additions. I think that is correct for a locked collection.

Running the predicate under the lock creates a risk. If the predicate calls back into this list, for example Count or Contains, the default no-recursion ReaderWriterLockSlim throws LockRecursionException. So I'm switching both the field initializer and the lazy recreation in safeLock to LockRecursionPolicy.SupportsRecursion.

Tests should cover two things. A writer that modifies the list after Where returns must not change or break the result. A predicate that reads the same list must not throw.